In the Fuzzy.Tests tests for the Algoritma form, the expected enabled/read-only state of the controls is written out twice. The start-state check asserts one pattern: ButtonOlustur enabled, the count fields editable, and the X/Y fields, Ekle and Temizle disabled. The after-Hesapla check asserts the exact opposite. The two blocks are written out separately, so a change to the form's control list has to be made in both places and they can drift apart. I want this expectation to live in one place. The tests should still check the same controls with the same meaning.

Right now the tests check form state in two places. BaslangicDurumunda asserts that ButtonOlustur is enabled and that TextBoxKumeSayisi and TextBoxElemanSayisi are not ReadOnly. It also asserts that TextBoxXDegeri, TextBoxYDegeri, ButtonEkle and ButtonTemizle are disabled. It then goes on to check the iteration label, the empty drawing group box and the empty VeriX list. The test that runs the calculation repeats the same seven controls with every expectation flipped, just after the iteration count check. Each control is fetched by name through Al<T>.

The two blocks are mirror images driven by one fact: whether the calculation has happened. So I'll extract a private static helper that takes the form and a bool meaning "calculated". It asserts ButtonOlustur.Enabled equals the negation of that bool. It asserts every other property equals the bool directly. The other checks in BaslangicDurumunda are not about the toggle, so they stay where they are. I'll also give the helper a short summary comment describing the rule.

I could write two helpers, one per state, or pass an expected value for each control. Either way the symmetry stays hidden and the risk of the two states drifting apart stays. With a single bool, the fact that Hesapla flips every control becomes structural. If the form ever gains a control that does not follow the flip, the helper will need to change. That is acceptable, and the failure will make it obvious.

The edge case is getting each polarity right. ButtonOlustur is the only control whose expected value is inverted. The two count text boxes are checked through ReadOnly rather than Enabled, so true means locked after calculation. I'll use Assert.Equal, which still reports expected versus actual. That reads slightly less clearly than the old True/False asserts, but the control name is on each line of the helper. No production code changes. Both callers just call the helper, with false in the start-state check and true after the calculation. Both tests should pass exactly as before, since the set of assertions is identical.